The mesh lines drawn on a four-edge surface come out as straight polylines through the grid points, so a curved surface looks faceted. I want each row and each column of the mesh drawn as a smooth curve that starts and ends at that row's or column's end grid points. The grid size should also come from one overall division of the split. Today, different parts of the surface code size the grid from different splits. Rotating a surface's edge should turn that edge's existing curve in place, and a three-edge loop should still build a surface.

Right now `getmeshcurves` takes the grid from `CreateMeshPoints` and adds one `Curve` per row and one per column. Each curve is just the raw grid points joined in order, so it is only as smooth as the grid is fine. The grid counts are also taken from different places. `CreatePoints` uses `SplitU.N + 1` by `SplitV.N + 1`, while the other grid method uses `SplitInfo.N`, and `SplitInfo` is simply `SplitU`. So the code quietly assumes the two splits agree.

I'll make every grid-sizing site use `SplitInfo.OverAllDivisionInfo.division + 1` in both directions. That makes the grid square. It also lets `getmeshcurves` work on the flattened point array with the same `countu`/`countv`. Rows are then contiguous runs of `countu` points, and columns are every `countu`-th point. Each run is weighted at 1 and passed to `NurbCurveBuilder.CreateCurve` with order 5. That builder makes a clamped B-spline, so the curve meets the first and last points of its row or column and smooths between them. It does not interpolate the interior points. One alternative is to keep the polylines and raise the division instead. That gives more points and no real smoothness, so I'm using the spline.

`CreatePoints` also changes. For each edge in `edges` it fills a grid from the Coons blend `GetPosition(u, v)`, stores it in `Edges`, and then averages those grids into the result. `Edges` is cleared first so repeated calls don't pile up. For now every per-edge grid is the same blend, so the average should equal the plain blend up to rounding. A fixed `1/(countu-1)` step now gives `v`, which matches the old `j/(countv-1)` only because the grid is square. Division zero still makes the step infinite, as the existing comment warns. `NurbCurveBuilder` clamps the degree to the point count and returns the raw points for fewer than two.

Two smaller things change with this. First, the rotation in the surface builder replaces `edge1.EdgeCurve` with a new `Curve`. I'll call `Rotate(matrix)` on the existing curve instead, so its points are transformed in place and anything holding that same curve object sees the rotation. I should check which callers rely on `mainedge` sharing that curve. Second, the three-edge call to `CreateSurface` passes the third edge twice by hand. The array overload repeats the last edge, so it does the same for three edges and passes four distinct edges for a four-edge array.

`Points.Length` becomes `Points.Count`, which relies on the `Count` extension for `Vector3d[]`. I still need to check the other mesh-type branches in `CreateMeshPoints`. The flattened indexing in `getmeshcurves` assumes a `countu` by `countv` grid, and any branch that returns a different shape would misread it.

A test should build a surface with a known division and check several things:
- `CreatePoints` returns a (division+1)-square grid.
- `getmeshcurves` returns 2·(division+1) curves.
- Each curve has four times its point count plus one samples.
- Each curve begins and ends at the corresponding grid end points.
- On a flat patch, the curves stay on the plane.
- Rotating an edge changes the points of the same `Curve` instance.
- A three-edge loop produces the same surface it did before.